Log calls currently leave nothing readable in Applog.txt while the application is running. SQL statements, messages and exception reports (with module and method names) should appear in that file right away, so it can be read during a run or after a crash.

Today both OutputLog overloads in this class call WriteLine on aTextWriterTraceListener. The plain message is prefixed with DateTime.Now. The exception text is built from the error, the module name and e.TargetSite.Name. Nothing ever flushes the listener, so the text probably sits in the writer's buffer until the listener is disposed or the process exits. Meanwhile the static modOutputLog wrappers are being changed. They used to build strings and drop them, and they now forward to ApplicationLog.Instance. Once the wrappers forward, the missing flush is what stands between a call and a readable line.

I could turn on auto-flush once, but direct calls on a listener instance may not honour a global Trace setting, and I'd have to confirm that. Flushing after each WriteLine is explicit and cheap enough for this volume of logging. In the exception overload the flush goes inside the existing try/catch, so a write failure stays swallowed. A null TargetSite also still throws inside that try and writes nothing. The test should log a unique marker through both static paths. It should then open Applog.txt with FileShare.ReadWrite while the listener still holds it, and assert the message, the module name and the exception text are all present.